The transfer helper that issues the IntelHex commands to the device (start and end communication, read the pointer list and BIOS info, read memory, clear and write flash, cold start) has all its doc comments in German. Anyone on the team who doesn't read German can't follow what each method and constant is for, or what its parameters mean, from IntelliSense or the source. The documentation should be in English and say the same things. Where a parameter has no effect, the documentation should say so instead of describing a progress display that never appears. Behaviour must not change.

The TransferHelper class wraps an IhexCommandLayer around a caller-owned stream and exposes one method per protocol step: StartupCommunication (SOC), FinishCommunication (EOC), ReadPtrList, ReadBiosInfo, ReceiveData, SendDeleteKdfPointerCommand, ClearFlashPages, SendData and SendKaltstartCommand (JUMP), plus the private readStruct helper. It also has three constants. FLASH_PAGE_SIZE is 0x1000, the page one CLEAR erases. RECORD_SIZE comes from Size.IHEX_DEFAULT_MTU and is the payload per WRITE record. READ_BLOCK_SIZE is 0x10000, the cap per READ because the records carry 16 bit addresses. All of this is documented only in German. That is the whole problem: the code works, but half the readers can't use its documentation.

I want to translate the comments and leave the code alone. The summaries, param tags and constant comments get faithful English equivalents. I keep the protocol names (SOC, EOC, CLEAR, WRITE, READ, JUMP) exactly as they are, because they name wire commands rather than prose. "Kundendaten" becomes KDF, not a literal "customer data". The project already uses that term in Kdf, the KdfHelper calls and SendDeleteKdfPointerCommand, so the docs should match the identifiers a reader will search for. The method name SendKaltstartCommand stays German. Renaming a public method would break callers and is a separate decision. Its summary simply says "cold start".

One spot needs more than translation. ReceiveData takes _caption and _text, which the German docs describe as the caption and text of a progress display. From what I read of the body, neither parameter is used to drive any display. A plain translation would keep promising a feature that doesn't exist, so the English docs mark both as unused. I could drop the parameters instead. That would change a public signature and force every caller to change as well, which is a cleanup with its own risk and not part of a documentation pass. Noting "unused" is honest and costs nothing.

This class is not the only place that matters. BaseTransfer exposes TransferHelper to subclasses and describes the BackgroundWorker threading and stream ownership in German. TransferSuccessEventArgs documents BytesWritten and PointerList in German too. A reader following the transfer path would hit the language switch immediately, so those comments get translated alongside. Other files that I only touch for indentation, such as FixKdf and ExtendedConfigBits, keep their German comments for now. I won't claim they are translated. The main form's InitializeDeviceMenu also moves from a partial declaration with its doc in the main file to a plain private method carrying that summary. That change is structural and separate from the wording here.

Edge cases are mostly about staying faithful. "Stream to the device, it stays owned by the caller" has to keep the ownership point, because Close releases only the command layer and leaves the stream open. Callers rely on that. For the param tags on SendData and ReceiveData, "Memory (MemSelector)" keeps the pointer to the selector type. "Number of bytes read" and "Number of bytes written" must not be swapped between the out parameters.

There is nothing behavioural to pin down with a new test. What has to hold is that no token outside comments changes. The build should produce the same assembly surface, and XML documentation generation should not raise new warnings about malformed tags or mismatched param names. A quick review should confirm that every param name in the docs still matches the signature: _address, _length, _memSel, _buffer, _bytesTransmitted, _caption, _text, _selector, _data and _bytesWritten.